The tile grid-line command is meant to let users pick a room from a linked model as well as from the host model. Today that does not work. A room inside a link cannot be selected, because the pick prompt turns down the link. Even when a room is obtained, its boundary curves are not moved into host coordinates. The grid lines then land in the wrong place whenever the link is offset or rotated. Users need linked rooms to be pickable, with other linked elements still refused, and the generated lines placed correctly in the host.

The pick uses a point-on-element selection with `RoomSelectFilter`. Its `AllowElement` accepts only elements whose category name is "房间", and `AllowReference` accepts everything. When the cursor is over a linked model, Revit passes the `RevitLinkInstance` to `AllowElement`, not the linked room. The category check fails, so nothing in a link can ever be picked. Later the boundary segments are moved by `room.GetTotalTransform()`. I take that to be the room's transform inside its own document, not the link's placement in the host, so linked curves would stay in the link's coordinates.

I want `AllowElement` to let link instances through. The real room test then moves to `AllowReference`. For a non-linked reference, `LinkedElementId` is invalid and the reference is allowed, since `AllowElement` has already checked the category. For a linked reference, I resolve the link instance from the host document, open its link document, and require the linked element's category name to be "房间". The category can be null, so the check uses a null-conditional. The filter therefore needs the host `Document`, which means a constructor argument and an update to the call site. When appending boundary curves, I take the transform from the picked reference's element when it is a `RevitLinkInstance`, and use identity otherwise. Host rooms keep their coordinates, and linked ones get the link's placement. Other places that test points against rooms probably need a similar coordinate review.

A test should cover several cases. Place a link that is both translated and rotated, pick one of its rooms, and check that the lines follow the host-space outline. A host room should still produce the same result. Hovering a linked wall or floor must be refused, and the prompt should not throw.